Across the editor forms there are redundant conversions. Strings get passed through ToString, and values are explicitly cast to a type they already have. This is noise that hides intent and clutters the code. Drop the pointless conversions so each line reads as what it does, with behaviour unchanged.

In this file, after the description RTF is appended, `all` is filled from `rtbBuffer.Rtf.ToString()`. The lookup that reuses an open find window also compares `form.Name.ToString()` against "frmFind". Both Rtf and Name are already strings, so ToString on them returns the same value and only adds clutter. Since the receiver is the same in both forms, dropping the call changes no comparison and no assignment. The page-break insertion and the Activate-and-return path behave as before.

The same cleanup belongs in the sibling forms, and I'll do all of them together. That covers the frmReplace/frmFind name checks when closing or activating forms. It covers the BackgroundImage checks, which probably hold strings already, and the casts to BaseQuestion on values that already have that type. It also covers the `(object)` casts on PropertyGrid.SelectedObject assignments. No new tests are needed. Existing behaviour around reactivating an open frmFind and the page break before the questions should stay as it is.